The report views no longer build, because the display-by and group-by enums they use were moved and renamed. The entitlement balance summary still checks for the old nested `DisplayBy.Entitlement`. It needs to compare against the relocated enum and keep the same grouping behaviour when the report is shown by entitlement.

Right now `EntitlementBalanceSummaryView` checks `DataViewProperties.DisplayBy == DisplayBy.Entitlement` to decide on grouping. When true it calls `ChangeGrouping(byEmployeeGroup)` and sets the `colDynamic` header to "Entitlement". The `DisplayBy` type that name resolved to has been replaced by an entitlement-specific enum in the API entities namespace. The same move affects the other report views, such as `ItemGroupBy` replacing the nested `ItemPurchasesGroupBy`. So the comparison has to name the new type, and the file needs a using for `VALNEVIK.Huxley.API.Entities`.

I could alias the old name, but a plain, fully named enum is clearer and matches how the sibling views are being updated. Some views have a relative `API.` or `UI.API.` prefix that now binds ambiguously, so I probably need to qualify those with `global::`. That choice is not needed here. A test should pin that the Entitlement option still selects the by-employee group with the "Entitlement" header, and that the other option groups by entitlement.